The Play and Free Play menus have no way back to the home menu. The rotation slider under each character preview runs from 0 to 360, so it does not centre on the puppet's default facing. The Play menu's Gioca button also carries a button blocker that no longer belongs there now that the home menu handles locking. Each menu should offer a back control to MenuHome, and the slider should be symmetric around zero.

Right now the puppet builder gives its slider only maxValue = 360, so the minimum stays at the default and the range starts at zero. A user rotating the preview has no centred neutral position. I want the slider to run from -180 to 180, so zero is the starting facing and dragging goes either way. I'm setting minValue explicitly rather than offsetting the value in the rotation script. Whatever consumes the slider value probably needs a look to confirm negative angles behave. In the Play menu, the Gioca button is kept in a variable only so a BloccaPulsanti can go on it. The home menu now puts BloccaPulsanti on PulsanteMenuFreePlay, so I'm dropping it here and calling Pulsante("PulsanteGioca") plainly.

For navigation, both the Play and Free Play menus get an "Indietro" object with a ScenaPrecedente component, with scenaPrecedente set to "MenuHome". This uses the existing back-scene component, not a new button type. A test should check that each of the two scenes contains Indietro pointing at MenuHome. It should check that PulsanteGioca in MenuPlay has no BloccaPulsanti. It should check that every puppet slider spans -180 to 180.